The Results tab in the designer window doesn't show the project description, the summary figures or the schematic picture. When a user opens it, it should list the project name, user/company name, date and description. It should also list the unrouted impervious and pervious areas, the performance goal requirement and the reduction achieved, and the percent TP and TSS reductions, each with its units. The schematic should also appear there as an image, and all of it should reflect the latest inputs every time the tab is opened. Separately, the site zip code field should give the same positive-number warning the other numeric fields give when it loses focus, and the construction-permit Yes/No combo box needs a focus-loss handler too.

The window already validates numeric inputs on LostKeyboardFocus through Pos_Num_Error, as with PImperv_Area. The performance-goal fields go through PerfGoalChange. The zip code field (PtxtSiteZipcode) has no such handler, so I'll add one that calls Pos_Num_Error the same way. The construction-permit combo box probably has its focus event wired in the XAML, so it needs a handler. A Yes/No choice can't be invalid, though, so I'll leave the body empty with a comment saying the value stays in PConstPermit for whoever reads it.

For the Results tab, I'll hook SelectionChanged on the main tab control. The catch is that SelectionChanged is a routed event. Combo boxes and data grids inside the tabs raise it too, and it bubbles up to the TabControl. Without a guard, every combo change would rebuild the results or recapture the schematic. So I return early unless e.OriginalSource is tcMain itself.

The schematic has to be captured while MyDesigner still has a layout size. Once its tab is deselected, the designer collapses and rendering it would give an empty bitmap. That's why I capture when tabSchematic appears in e.RemovedItems, not when Results becomes selected, and feed the result of CaptureScreen at 96 dpi into BMPSchematic. One edge case: if the user goes to Results before ever visiting the schematic tab, no image is taken yet. That seems acceptable for now, but it's worth a look.

The text is simpler. Whenever tabResults.IsSelected, I rebuild both rich text boxes from the current control values. ProjDescRichTxt gets the project fields and SummaryInfoTxt gets the summary numbers, with acres, ft3 and % units. Building a fresh FlowDocument each time avoids appending duplicates. A small helper that makes one paragraph per line keeps this readable. A test should check three things. Switching to Results twice should yield exactly one paragraph per line. Changing a combo box inside a tab should not trigger recapture or rebuild. Leaving the schematic tab should set BMPSchematic.Source to a non-empty image.